Two tests for the MEA2100 digital-out generator each repeat the same block: register the named MEA2100 device, read it back as the plug-in lists it, then unregister it in a finally block. The duplication makes new MEA2100 tests tedious to write and easy to get wrong. Each test should get the listed device in a single call, with cleanup unchanged.

Right now DigitalOutGeneratorIsOfferedFromMea2100Firmware300On and DigitalOutGeneratorGridEditsThePulseLinesOfItsBit both build a device with Mea2100(), add it to NamedDevices, declare a DeviceID, and assign it from ListedDevice() inside a try. They remove the device again in finally. The rest of each test only needs the resulting DeviceID. I'll move that block into a private static helper that returns the DeviceID straight from inside the try. The finally still runs before control leaves, so the device is unplugged whether or not ListedDevice throws. That also drops the awkward declare-then-assign pattern. I'll add a short doc comment saying it gives the MEA2100 as the acquisition plug-in lists it and unplugs it afterwards.

I'm keeping the helper specific to the MEA2100 rather than taking any NamedDevice. Both callers use that device, and a generic version would only move the Mea2100() call to every call site. Test behaviour shouldn't change. Both tests still receive a DeviceID they can modify, such as the BcdDevice change to 0x0299, and NamedDevices is still empty after each test.